In the home scene test fixture, the throne room buttons sit loose on the canvas. The summoner list is also already open at start. The real home screen puts these behind its menu: the throne room buttons live in the menu, and a summoner button opens the list. The fixture should match that layout. The tests should reach these screens by tapping, the way a player would, instead of calling the StageSelectionUI methods directly.

Right now HomeWorldMap creates OpenThroneRoom0 and OpenThroneRoom1 under the canvas, outside menuUi. The world map tests get around this by calling "press StageSelectionUI OpenThroneRoomSelectionPanel" and "press StageSelectionUI ChooseThroneRoom 1". That means a click is never tested. Because the buttons aren't under menuUi, they probably stay on screen once the battle button hides menuUi. I'll look up menuUi once, parent both open buttons to it, and reuse that reference for BattleButton. HomeRoster gets a matching change: panelBg and summonerPanel start hidden along with overall. A new SummonerButton in menuUi shows them, hides throneHolder and menuUi, and calls back.OpenSummonerPanel() so that CloseSummonerPanel can undo it.

In the world map test I'll tap OpenThroneRoom0 and then assert that tapping ThroneRoomPicker1 succeeds, which replaces the separate Interactable check. I'll also assert that OpenThroneRoom0 can't be tapped while the map is open, which pins down the new parent. Every roster and tutorial test that used to start with "tap Portrait0" has to tap SummonerButton first.